In the game's UI tests, two scenarios simulate the app quitting and being reopened through an invitation link. Each writes out the same four steps inline: restart, set the invitation code, wait for the broadcast notice, then close it. This duplication makes the tests harder to read and easy to get out of sync. I want that reopen-by-invitation flow expressed once and reused. Both tests should behave exactly as they do today.

Right now two tests repeat the same sequence. The first is the sound-switch test, which saves ClubMsgSwitch.txt and then reopens with CODE. The second is the locked-room case, which reopens with the literal 123414. Both times the steps are Restart(), then setting LoginMgr.iTempInvitationCode to the code, then waiting until UIBroadcast is active, then tapping "Anchor_Center_Up/UIBroadCast/btnClose". The only thing that differs is the code. That makes this a clean candidate for a small helper that takes an int code, sitting next to the existing helpers like SitAndBuy and its comment style.

I keep the helper narrow on purpose. It stops right after the notice is dismissed and does not wait for any destination screen, because the two callers expect different outcomes. One expects UIGame with a valid CurrentRoomid. The other expects UILobby showing the owner-approval message, with UIGame not active. If the helper included the final Until, it would need a predicate parameter and would hide the interesting assertion inside it. Leaving each caller's Until in place keeps the check that matters visible in the test itself.

Order matters. The invitation code is set after Restart() and before the broadcast appears. I keep that exact order so the saved login picks the code up the same way it does now. I also keep the file write outside the helper, since it has to happen before the restart. No behaviour changes, so no new test is needed. The existing two scenarios passing unchanged is the check.